Several test classes each keep their own private copy of the same small helpers: reading a UILabel's text at a scene path, checking whether an object is active, reading the shown confirm-dialog text, looking up a table string, and getting to the first camp. The copies have already started to differ. Tests should share one set of these helpers so they stay consistent and new tests don't paste them again.

Today BootTests has its own static Label(path), which does Play.Find(path).GetComponent<UILabel>().text. The same one-liner appears in the inherit/transfer tests, the raid tests and the battle tests. Next to it sit Active/Shown variants (null-check plus activeInHierarchy), Str(id) wrapping DataTableManager.GetTableString, and two Dialog helpers. Those two already disagree: one returns null when the dialog object is inactive and the other doesn't check at all. So I'm moving these onto the Play harness as Play.Label, Play.Active, Play.Text, Play.ShownDialog and Play.FirstCamp. Each test then calls the shared version. I'm not putting them in a base test class because every test already goes through the static Play, so it is the natural home.

In BootTests this only means deleting the private Label and changing its three call sites to Play.Label. The asserted strings stay the same ("Ver 1.0.0", "5000", "1234"). The shared Label should keep today's behaviour: it fails if the object or the UILabel is missing, and it does not quietly return null, so a missing label still fails loudly. ShownDialog has to keep the null-when-hidden behaviour the raid tests rely on. Active must tolerate a missing object. The existing tests cover this well, since their assertions are unchanged and should pass against the shared helpers.